The web controller has fallen out of step with the service and the sound guide it depends on. The service's seeding entry point and its public command entry point have been renamed, and the command entry point now takes its arguments in a different order. The sound guide entries also describe each sound with different fields than before. Bootstrap and command requests should keep working against these current shapes. Bootstrap should still report the seed result, and the client should receive the guide's present fields. Otherwise the app fails to build, or it serves a stale sound guide to learners.

Bootstrap seeds the catalogue on every call by invoking the service's Seed and returns the result as seedUpgrade. It also projects SoundNotation.Guide into soundExamples using Notation, Name, Group and Example. The command endpoint reads consent first for settings actions. It then calls service.Execute(actor, id, request, ct) and maps a failed result's code to a status: "forbidden" gives 403, "conflict" gives 409, and anything else gives 400. The service side is being reshaped. The seeding method becomes SeedContentAsync, and the startup code calls it the same way. The public command method becomes Apply(id, actor, request, ct). Its old private helper of that name is now Handle, and Apply stamps the receipt with the command's OperationId and the bumped revision. So the controller has to follow the new names and the new argument order, or it no longer compiles.

I am only repointing calls here, not changing behaviour. Seeding still runs on every bootstrap and its result is still returned. Consent is still read before the command runs, and the status mapping stays as it is. For the guide, I am projecting the entries' current members, Sound, Tr, Example and Note, instead of keeping the old names through aliases. The guide's data has probably changed meaning, not just labels, so a rename shim would mislead the client. The front end that reads soundExamples by those property names still needs a look, because the JSON keys change.

The reordered arguments are a small risk. If id and actor are distinct types, the compiler rejects a swap, so I would not expect a silent mix-up. Tests should check three things. Bootstrap should still return seedUpgrade and soundExamples entries with sound, tr, example and note. A successful command should return a receipt whose revision advances by one and which carries the operation id. Forbidden, conflict and other failures should still map to 403, 409 and 400.